When a player leaves on a late-December day and returns in early January on any day other than January 1st, the game does not treat it as a new day. Daily counters such as the ad stamina count do not reset, and the lottery ticket is not marked expired. Any real day change across New Year should count, with yesterday's and expired tickets judged correctly.

Today `CheckNewDay` compares only `DayOfYear` values. It resets when nothing is saved or when `curDay > oldDay`. The only year-wrap case it handles is the special one where `curDay == 1` and the saved day is later. So going from December 28th to January 2nd has `oldDay` greater than `curDay` without `curDay` being 1, and it falls into "ignored". The same hard-coded day-1 case is repeated in the "昨日号" check.

Rather than adding more special cases, I want to put the saved day on the current year's scale. If the saved day is later than today, I subtract the length of last year (366 if `Now().Year - 1` is a leap year, else 365). After that, one forward comparison decides the reset, and `curDay - oldDay == 1` alone decides "昨日号". Both day-1 special cases can then go. There are two side effects to record honestly:

- Any saved day later than today now counts as last year, so a clock moved back within a year also resets. The old comment saying such moves are ignored has to go.
- December 31st to January 1st makes `oldDay` exactly 0. The reset still happens, but the lottery branch before the "昨日号" check probably needs a look so it still yields "昨日号" there.

The header comment also needs updating, because gaps of a year or more still count only their days past whole years. A test should restart on January 2nd after a save of December 28th and check three things: `tiliAdCount` is back to 5, `curDay` is 2, and the type is "过期号".